In the three template-loading routines (finger, iris and facial), the loop bound is held in a local called `s`. The name gives no hint of its purpose, and the comments have to explain it each time. The local should get a descriptive name, and the comments should be reworded to match, so the routines read clearly. No behaviour should change.

Each of the three routines sizes an array of `IntPtr` from `length`, fills it through the native template getter, and then copies `length` into a local `s`. That local is the bound of the loop that fetches each template's header and data. The copy is needed because every `_getHeader` call, and probably the data call too, uses `length` as an in/out size parameter and overwrites it. Bounding the loop on `length` itself would break the iteration. The logic is correct, but `s` is opaque. The comments in the iris and facial routines even say "s holds the count", which is a sign that the name should simply say so.

I'll rename `s` to `count` in all three routines and adjust the wording that refers to it. In the finger routine, the comment becomes "The count is copied because…". In the other two, the comment says count is kept apart because length is overwritten. I'm choosing a rename over restructuring, for example by moving the size out-parameter into its own local, because that would touch the native call sites and add risk with no functional gain. Nothing else changes: the same cast, the same bound and the same calls. Existing tests that load each template kind should still pass and should still return the same number of templates as the native count reports.